ContourGuidance_old reports the off-track error with the wrong sign when the vehicle's travel direction and the segment's heading sit on opposite sides of the 0/2π wrap. One metre right of the north-going side should read +1. Steering depends on this sign, so it needs to be right.

Right now the sign logic takes deltaHeading = heading1 − headingBA with no normalization. It negates the signed distance whenever |deltaHeading| > π/2. The travel direction is the heading from the vehicle to the look-ahead point, so it can come out just under 2π while the segment heading is 0. The raw difference is then near ±2π. The check treats that as "more than 90° apart" and flips the sign, even though the two directions are nearly the same. My fix is to flip only when |deltaHeading| lies strictly between π/2 and 3π/2. That matches the rest of the function, which never normalizes. A full angle normalization would be cleaner, but it is more invasive, and this bound covers the only case an unnormalized difference in [−2π, 2π] can produce. I'll also update the comment so it says deltaHeading is not normalized.

For the test I reuse the 10 m square and place the vehicle at (1, 5), east of the west side going north, with a heading of −0.01. That probably makes the travel heading wrap near 2π. The test asserts that OffTrackError equals +1 to two decimals.